When unenrolling from Credit Score fails, the progress spinner stays on screen. The retry toast appears, but the busy indicator is never dismissed, so the app looks stuck. On failure the spinner should go away before the error toast is shown.

The unenroll flow calls _dialogService.DisplayProgress() and then runs a try block that starts with _creditScoreApiHandler.GetToken(). Any exception is caught, logged as "Unenroll Credit Score Failed", shown as a fire-and-forget toast with UnitResources.ErrorTryAgainLater, and then the method returns early. The comment even says the method returns before HideProgressWithTimerSupport runs, which is exactly the bug: nothing hides the progress indicator on the failure path.

I'll await _dialogService.HideProgressWithTimerSupport() in the catch, after logging and before the toast, so the spinner is gone when the message shows. I could restructure with a finally block, but the success path probably has its own ordering around hiding progress, and I don't want to disturb that. The comment needs updating to match. A test should force GetToken to throw and verify the hide call happens, and happens before DisplayToast.